The SOAP wrapper misbehaves when the remote service is slow or the connection fails. Each call waits a limited time for the response, but when that time runs out the method goes on to read the task's result anyway, so the caller blocks indefinitely instead of getting a clear timeout. Separately, disposing or resetting the client can throw if the channel is already faulted, which breaks cleanup. I want every service call to fail promptly with a timeout error when no response arrives in time, and client shutdown to succeed even when the channel is faulted.

Right now each service method (ServiceTest, GetPlayLinkBookings, GetCheckInData, GetPlayLinkBooking, GetPlayLinkBookingsDetail, HandlePlayLinkCheckInCheckOut, UpdatePlayLinkBooking) starts an async call into CallResult, resets _cancelToken, then calls CallResult.Wait(WaitTimeSpan, _cancelToken.Token) and ignores what Wait returns. Wait with a timeout returns false when the time elapses without the task finishing. The code then reads CallResult.Result, and Result blocks until the task completes. So the WaitTimeSpan bound does nothing useful. When the server never answers, the caller hangs for as long as the underlying channel does, and the "No Response Result" exception only fires when the task does complete with a null result.

The fix is to check the boolean from Wait and throw a TimeoutException("No Response") when it is false, before anything touches Result. I'm using TimeoutException and not the generic Exception already used for the null-result case. Callers can then tell "no answer in time" apart from "answered with nothing" and retry or report it differently. I'm also not switching to await or Task.WhenAny. The methods are synchronous and return the result body directly, so keeping Wait and honouring its return value is the smallest change that fits the existing shape. The same two lines go into all seven methods, since they all share the pattern.

Cancellation behaves as it did before: if _cancelToken is cancelled, Wait throws OperationCanceledException, which is unaffected. If the task faults before the timeout, Wait throws an AggregateException, also unchanged. One consequence of throwing on timeout is that the async operation is still running on the client. That is probably acceptable, but the client may then be in a faulted state, which leads to the cleanup problem.

The cleanup block that closes _soapClient and sets it to null calls Close() unconditionally. On a WCF-style client, Close throws when the channel is faulted, and a timed-out or failed call is exactly how a channel gets faulted. I'm wrapping Close in a try and calling Abort in the catch, which tears the channel down without the graceful handshake. _soapClient is still set to null afterward, so the next use creates a fresh client. I'm using a bare catch on purpose: whatever Close throws, the right recovery is to abort. I should still check whether anything else holds on to the old client instance.

Tests should pin down four things. First, a call whose task never completes within WaitTimeSpan throws TimeoutException with message "No Response" and returns promptly, not blocking on Result. Second, a completed call with a null result still throws "No Response Result". Third, a successful call still returns the expected result body. Fourth, disposing or resetting the wrapper after a faulted channel does not throw and leaves _soapClient null.